In the account sub-view, every modal dialog we open is never disposed: the user-id-missing alert, the QR code dialog, the delete-account and delete-device confirmations, the profile-image error alerts, the save success and error alerts, and both edit-password entry points. Each call creates a form, shows it modally, and leaves it for the finalizer, so window handles and GDI resources pile up while the view is used. All these dialogs should be released once they close. What the user sees must not change: same dialogs, same owners, same confirm-driven actions.

Right now each dialog in this view is built with `new` and either shown inline, as with `new AlertFormDialog(...).ShowDialog(GetBasicForm())`, or stored in a local like `form` or `qrcode` and then shown. In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller has to dispose it. Nothing here ever calls Dispose, so every alert, confirm, QR and edit-password dialog keeps its handle and child controls until the GC finalizes it. In a view where users open alerts over and over, for example after each save or each rejected profile image, that means handles pile up. The QR dialog probably holds a generated image too, which makes the leak worse.

The fix I'm choosing is to wrap every dialog in a `using` block that covers both the construction and the ShowDialog call. Alternatives would be explicit Dispose calls, a try/finally, or disposing in each dialog's Closed handler. Explicit Dispose is easy to skip on an early return or an exception. Self-disposal inside the dialog classes would break the confirm dialogs, because the caller reads `GetConfirmResult()` after ShowDialog returns. The `using` approach keeps all of this in the caller and costs no change to the dialog classes. It does assume those classes are Forms and so implement IDisposable. That is probably true since they have ShowDialog, but I should confirm it when I build.

For the confirm dialogs in DeleteAccount and the device-row delete handler, the result check and everything that depends on it have to stay inside the `using` scope. That way `GetConfirmResult()` is read before disposal. So the delete calls go inside the block: `DeleteUserByUserid`, `DeleteUserUserauth`, `KickClientByUseridAndDid`, `ReloadDevicesList` and `SwitchToAccountView`. Doing this only moves their scope. The order stays the same, with the stored auth removed before the client is kicked and the list rebuilt last. A subtle point is that `SwitchToAccountView` now runs while the confirm form still exists, even though it is hidden. That should be harmless, but it is worth watching.

Some edge cases. The early `return` after the user-id alert still comes after the `using` block, so the method's control flow does not change. In `label_EditPdButton_Click`, which is `async void`, the dialog is disposed before `await Task.Delay(100)`, so nothing disposed crosses the await. In the save handler, the success alert is disposed before the catch could run, and if the success alert's own construction throws, the catch shows a separate error alert that is also disposed. The two profile-image catch blocks each dispose their own alert. I am keeping existing small differences, such as some calls passing `GetBasicForm()` as the owner and others calling ShowDialog with no owner. Changing owners would affect where the dialog appears and is outside this task.

Nothing outside this file should need to change, since the dialog constructors and their public surface stay the same. I should look at whether any dialog class overrides Dispose or relies on the finalizer in an unusual way. For example, a dialog that disposes a shared image it did not create would now do that earlier. The QR dialog is the one to check.

A test should check that after each flow the dialog instance reports IsDisposed. That is hard to do without seams, so at minimum I would check manually that each dialog still opens with the same title and message. It should also confirm that choosing confirm still deletes the account or device and refreshes the view, and that cancel deletes nothing. Repeated save/alert cycles should no longer grow the process's handle count.